LabelEx paints its own text in OnPaint, so the label's TextAlign and Padding only take effect if that painting honours them. Content should sit in any of the nine alignment positions inside the control's bounds, less the padding, just like a standard label. Otherwise labels in the skinned windows look misaligned or ignore settings made in the designer.

OnTextChanged repaints because OnPaint does its own drawing. That means nothing in the framework places the content for me. I want one helper that takes the measured size of the content, the padding and the drawing bounds, and returns where the box goes according to TextAlign. I'll first shrink the bounds by padding.Left/Top and by Horizontal/Vertical. Then I resolve the horizontal and vertical parts of the alignment separately. Left and Top keep the area's origin, Center and Middle split the free space in half, and Right and Bottom subtract the size from the far edge. Splitting the nine ContentAlignment values into two axes keeps the cases short. I work in RectangleF because the bounds are floats and a centred offset can be fractional.

OnPaint still needs a look so that it measures the content and draws at the returned rectangle. When the content is larger than the area, centred content overflows evenly on both sides and right or bottom alignment puts it past the near edge. Padding wider than the bounds gives a negative area. A test should check all nine alignments against fixed size, padding and bounds, including one oversize case.